When countdowns are removed and the settings are saved, the removed countdowns still appear the next time the settings load. Also, loading a countdown whose Enabled or CountdownSeconds value is missing from the registry fails instead of falling back to the defaults. Saved settings should match exactly what the user kept, and missing values should quietly use the defaults.

The save routine writes one "Countdown_" + index subkey per entry in configs, with Text, Enabled and CountdownSeconds. It never deletes anything. If the list shrinks, the subkeys with higher indices stay in the registry, and the loader probably picks them up again, so deleted countdowns come back. I will clean up after the write: starting at configs.Count, I open "Countdown_" + i. If it exists, I close it and call DeleteSubKeyTree. I stop at the first index that has no subkey. This assumes the indices are contiguous, which holds as long as this routine is the only writer. Deleting by probing is cheaper than deleting every subkey and rewriting them all. It also keeps the keys that are still valid in place. The key is opened in a using block so the handle is released before deletion.

On load, the defaults passed to GetValue are the strings "0" and "300". When a value is missing, the string comes back, and the cast to int throws. I will change them to the int literals 0 and 300. Tests should check two things. First, saving three countdowns and then one leaves only Countdown_0. Second, a subkey without Enabled or CountdownSeconds loads as disabled with 300 seconds.